When a new password list is saved with "link to template" ticked but no template chosen, the save does not finish cleanly: the list does not land in the tree under its parent. Linking without a template should behave like a normal save, so the list still shows up.

The existing tests cover linking to a real template and check that LinkedTemplateID is stored. The path where the LinkToTemplate checkbox is "on" but no template ID comes with the form is not covered. Probably the save handler reads the template field only when the checkbox is set. An empty or missing value then either throws during parsing or skips the step that writes the TreeViewState row and sends back the PasswordListSaved script. I still need to confirm which one in the handler. The fix I want is to treat a missing template as "no link" and carry on with the normal save, rather than rejecting the form. A user who ticks the box and forgets to choose a template should not lose the list.

The test saves with NodeID=0 and private=false, sending only LinkToTemplate=on. It checks two things. First, the page HTML contains the PasswordListSaved call with the new ID and 'True'. Second, TreeViewState has ParentID 0 for that list. Together these show that the list was both reported back to the page and placed in the tree at the root.